When a user attaches a document from storage to a mail draft in the mail sidebar, the file always goes out exactly as stored. Users often want to send a rich text (Word, OpenXml) document as a PDF instead, so recipients get a fixed, read-only copy. Today they must convert it by hand, upload it, and then attach it. The mail sidebar should let the user attach a stored document as a PDF of the same name. The attachment's name, type and size should describe the PDF, not the source file. Attaching a file unconverted must keep working as it does now.

Today InsertAttachmentFromStorage checks that the draft belongs to the current user and loads the file from the source storage provider. It saves that stream to the temp storage folder as "{draftId}_{file name}", with the MIME type resolved from the extension. Then it inserts a MailAttachment whose Name and Type come from fullRelativePath and whose Size is read again from the source provider with GetFile(fullRelativePath). Nothing in this path can transform the content. A conversion has to happen between loading and saving, and the name, type and size have to follow the converted file.

I want to add a boolean argument, convertToPDF, to the invoke operation rather than a second method. This keeps the ownership check, the temp save and the attachment insert in one place, and a distinct second operation name would only duplicate them. When the flag is set, I load the source stream into a DevExpress RichEditDocumentServer as an OpenXml document, export it to PDF into a MemoryStream, and rewind that stream. I record its length and change fullRelativePath's extension to ".pdf". After that, the existing save and insert use the PDF stream and the new name. The name, the temp file name and the resolved MIME type then all become PDF without further special cases. The rich edit namespace has an unusual name; I just use the one the project references.

The size is the subtle part. Once the path ends in ".pdf", asking the source provider for that path would look up a file that does not exist there. So for a converted file I use the recorded MemoryStream length, and for an unconverted one the existing GetFile lookup stays. On disposal, the original stream is disposed inside the conversion block. The memory stream is then disposed by the same using that wraps the save, so neither path leaks a stream. A document that is not valid OpenXml makes the conversion throw. That surfaces as a failure of the operation and inserts no attachment.

The signature change means the client's generated context and every caller must pass the new argument. Those call sites still need a look. A test should confirm that with the flag false, the temp file, name, type and size are exactly as before. With the flag true and a .docx source, the temp file should be "{draftId}_{name}.pdf", the attachment Name should end in .pdf, Type should be the PDF MIME type, and Size should equal the exported byte count. A draft owned by another user should still be rejected before anything is converted.